In the device tree code, the parameter that carries a port's interface type is named `ioModule`. That name is misleading. It shows up in `SetNode`, in both the UI-namespace copy and the main-namespace copy, and in both `NWNodeTag` constructors, yet the value is an `InterfaceType`, and `NWNodeTag` stores it in its `Type` property. Anyone reading the code can take it for an I/O module object. The parameter should be named for what it holds, consistently in every place it appears, with no change in behavior.

Today `SetNode` walks a list of `IXJMgtDeviceInfo`. For a device entry (`IsParent` false) it adds a node whose tag is built from the interface type, `DeviceIdentification`, `DeviceInfo` and `portnum`. For a folder entry it adds a "folder" node tagged with the interface type and false. In both cases it recurses into `xJMgtDeviceInfoList` when that list is non-empty. The interface type is passed under the name `ioModule` at every step, and so is the value handed into `NWNodeTag`, where it only ever sets `Type`. The doc comment on the UI `SetNode` also lists `ioModule` as a param. The other `SetNode`'s summary already says every node "gets the port's interface type", so only the name is out of step.

I'm going with a pure rename to `interfaceType`, matching the parameter's declared type. It has to cover every site: both `SetNode` definitions and their recursive calls, the `NWNodeTag` constructor calls inside them, both `NWNodeTag` constructor signatures and their `this.Type =` assignments, and the `<param>` doc tag. I'm not renaming `Type` on `NWNodeTag` or the `portnum`/`portNum` inconsistency. Those would reach callers beyond this scope. The formatting quirks in the second file, such as missing spaces after commas, stay as they are to keep the change focused.

Parameter names are positional here, so no caller breaks unless something passes `ioModule:` as a named argument. A quick search for that is worth doing. No new behavior needs a test. Building the project is the check, plus confirming the tree still tags device and folder nodes with the same interface type and port number as before.